The selection state type used by the editor and by the table-cell export/markup code has members whose names are unreadable. Nothing shows which one is the selection start, the end, the caret, or the flag that says whether a selection is active. This makes the code that maps a selection into table cells, and the editor code that builds or widens spans, hard to read and easy to get wrong. For example, start and caret are easy to swap. These four members should get clear, descriptive names everywhere they are used, with no change in behaviour.

In this file, the markup path checks a flag on the selection and builds a per-cell `SelectionStateSnapshot` in two places. One builds it from `block.StartLine`, the other from `lineIndex`. Each time it maps three positions of the selection through `MapToCell` into a new `__xx___xx_xx_x_____x_xx`. The flag is tested in its negated form twice. Each test is combined with a check that `_x_x__x____x_xxx__x_xx.Line` equals `block.StartLine`, and with a check that its column equals 0 in one place and does not equal 0 in the other. None of these member names say what they hold. That is the whole problem: the logic looks right, but a reader cannot check it without tracing each member back to its definition.

I will rename the members in place on the type: the flag to `HasSelection`, and the three positions to `Start`, `End` and `Caret`. Then I will update every use site. In the cell-mapping initializers, each target must receive the matching source. `Start` is mapped from `selection.Start`, `End` from `selection.End`, and `Caret` from `selection.Caret`. A mismatch there would compile but quietly move the caret or invert the range inside the cell. I could add readable alias properties and keep the old names, but that leaves two names for the same state. It also does nothing for the editor code, which already assigns these members directly in many branches. A clean rename is simpler.

The two other unclear members, `_x_x__x____x_xxx__x_xx` and `____xx_x_x__x___x__xx_x_`, stay as they are. Elsewhere they carry "begin" and "end" comments, and they probably give an ordered form of the range. That differs from the `Start` and `End` being renamed now, so naming them is separate work and should wait until I have checked what they mean. Beyond this file, other places need the same rename. These include the span-widening code, where the orientation test compares `Caret`, the word-range selection branches, the focus and caret drawing, the caret placement helpers, and probably other callers that I still need to look through. The compiler will flag any use I miss.

Tests should confirm that nothing changes. A selection mapped into a table cell should keep the same start, end and caret positions, both on the block's start line and on later lines. The markup written for a collapsed caret should still depend on whether the caret sits at column 0 or further along the start line. In the editor, rebuilding a span should keep its orientation, and a collapsed span should stay collapsed.